The WoF Vegas win-tier scripts in the Games.ScriptsOnly.Scripts.WinTiers namespace no longer compile. Their references to the shared Raltero.Slots.WinTiersSystem.WinTiers enum are bound to the wrong namespace, which breaks the build. They need to refer to the shared win-tier enum unambiguously again. The SPK "WinTier" parameter, the field and the constructor must keep using that same enum type, so that existing sequence configuration is unaffected.

ShowWofVegasWinTierTask names the tier type as Raltero.Slots.WinTiersSystem.WinTiers in three places: the SPKParameter typeof, the _tier field and the constructor parameter. The code sits inside Games.ScriptsOnly.Scripts.WinTiers, and other code in the project declares namespaces under Games.ScriptsOnly.Scripts.Raltero, such as the MagicMoney feature. C# looks up names from the innermost enclosing namespace outward. That makes the leading "Raltero" probably resolve to Games.ScriptsOnly.Scripts.Raltero, not the root Raltero, and the lookup then fails on Slots.WinTiersSystem. A using directive would not be clean here either, because the enclosing namespace is itself called WinTiers and would collide with the simple type name.

Prefixing each reference with global:: anchors the lookup at the root. It is the smallest fix and needs no namespaces renamed. Renaming namespaces would reach into many files. The typeof inside the attribute needs the same qualifier, or the attribute breaks on its own. WinIsWithinWofVegasTierTriggerRangeCondition in the same namespace uses the identical pattern and needs the same treatment. Other files with similar shadowing, such as the BetweenExtensions reference in MagicMoney, should get a look too. The check is that the project compiles and that the SPK metadata still reports the WinTiersSystem enum for the "WinTier" parameter at Index 0.